The helper class that Guard uses for its file-path and timestamp checks, and its two methods, have meaningless names (hmwu, cxhp, cxhr). Call sites in Guard can't be read without opening the helper. Give them descriptive names so Guard's checks read clearly. Behaviour must not change.

Guard calls hmwu.cxhp(target, ref localName) to get the caller's file name without its extension. When that returns false, Guard throws an InvalidOperationException about the caller's file path. Later it compares the offset timestamp against hmwu.cxhr(), which returns System.UInt64.MaxValue as a decimal. The helper's comments already say what each method does, but the names don't, so every call site needs a trip to the helper. I'm renaming the class to GuardHelper and the methods to TryGetFileNameWithoutExtension and GetMaxTimestamp. The Try prefix fits the bool-returning, ref-out shape of the first method, so I'm not changing its signature into something else.

This is a pure rename. The signatures, the decimal return type, and the comparison tempValue > GetMaxTimestamp() all stay as they are, and so does the exception text. Both call sites in Guard need updating. Any other callers of hmwu elsewhere in the project probably need the same edit, so I'll search for them. Existing tests should still pass, covering both the overflow message and the file-path failure path.